When a service action is written back to an AR server, its input and output field mappings are converted differently from how the constructor reads them. The written mappings do not survive a round trip. Writing should treat them exactly as reading does, so that saved actions keep their field assignments intact.

Right now variant[4], the input pairs, is converted against the secondary server but with CurrentLocalForm and CurrentRemoteForm in their normal order. Variant[5], the output pairs, goes against the primary server, with the unresolved action.FormName in place of the resolved local form. The input-pair comment even says this differs from the constructor. The constructor swaps the forms for input pairs. For output pairs it probably uses the secondary server with the resolved forms in normal order. The mismatch means field IDs and names get looked up on the wrong form or server, so the result is not symmetric.

I'll make the write side mirror the read side. Input pairs get the secondary server with remote and local swapped. Output pairs get the secondary server with local then remote. I'll keep byLikeIds and isSetToDefaults false. I still need to check the constructor to confirm its exact argument order, and whether FormName ever differs from CurrentLocalForm in practice. A test should read a service action, write it back, and check that both assignment lists match, especially when the primary and secondary servers differ.